The contactless configuration commands (configuration groups, terminal data, CAPKs and related calls) have no test coverage. A new test class is wanted for them, and it needs the existing reply and frame helpers from the contactless tests rather than copies of them.

The existing contactless test class builds fake device replies with Reply, which fills in a header, status, error bytes and data starting at byte 27. It builds expected command frames with Frame, which prefixes 7E00 and a length to the body. Both helpers are private static members, so any other test class would have to duplicate them.

I'm adding a separate configuration test class next to this one. It pulls these helpers in with a static using of Tests.CtlsTests. I'll make both helpers internal rather than public, because they only need to be visible within the test assembly. Keeping a single copy means the header layout and framing live in one place.

That class also adds its own Sized helper for replies that carry a two-byte length. That one stays local because only it needs that form.

The new tests should check several things:
- Each command frame starts with the expected command bytes, for example D201, D203 and D204 through D206.
- The chunked read in getAllConfigurationGroups joins the follow-up chunks and returns exactly the groups that were sent.